The run flow does not hang together yet. At HomeBase the character select accepts a choice, but that does not start the run, and the chosen character never becomes the player. Nothing saves a run when a level begins, so Continue cannot bring back the current level with its players. The level title never appears at the start of a level. The tutorial's cinematics do not begin. The final level, which follows the last ordinary level, is built like any other floor and lacks the podium park and the mayor's house and office. All of these steps should happen by themselves.

When loading finishes, the level setup marks loadCompleteReally and, on any level other than HomeBase or Tutorial, only starts the level feelings. The players spawn as the generic "Playerr" and stay that way, because the character select no longer transforms the agent while at HomeBase. It now calls NextLevel once every player has accepted. Nothing stores the players or writes the save at level start. Nothing shows the quest notification's level title. Tutorial levels never enable the tutorial. The chunk layout fills the cells from the pool with no special case for the last floor.

I put the level-start work in the load-complete branch. On the server, each player whose session slot is not yet filled becomes the character chosen for that slot (newCharacter through newCharacter4) if one was picked. That can only be the first level of a run, since later levels rebuild players from session data. I redo the hitbox setup the same way the character select did. Multiplayer is skipped, because the chosen[] array is indexed by isPlayer. Then I store the players with isLevelEnd set to false and call saveGame.Save, so Continue replays this level with the players as they entered it. After that the level feelings start, and the level title coroutine starts too; its AnimationCompleted is what brings up the feeling. The Tutorial branch enables the tutorial and starts its cinematics.

For the final level, the check is curLevel equal to 11 in a quick game (or with the QuickGame challenge) and 16 otherwise, never in Endless. I walk the chunk pool and place the PodiumPark, MayorHouse and MayorOffice chunks, matched by description, into the next cells that have an empty special. I start from cell 1 so the start cell is left alone, and I remove each name from the list once it is placed, so none is used twice. If the pool lacks one of them, it is probably just left out and the cells keep their ordinary chunks.

A test should drive HomeBase through the character select. Clicking Thief twice should accept the choice and start the switch. After the fade, the run should be at curLevel 1, the player should be a Thief, and its equipped special ability should be StealingGlove.